The coin spawner's coroutine and local variable have opaque names (`sp`, `qwe`), and the spawn line carries a redundant cast. This makes the spawn logic hard to follow. The code should read clearly, and coin spawning should behave exactly as it does now.

Today `startspawn` starts the coroutine `sp` only when `rel` is 1. `sp` sets `rel` to 0, waits `trel` seconds, instantiates `coins` at the spawner's position and rotation, parents it under the spawner and sets `rel` back to 1. The logic is fine, but the names say nothing, so I'll rename the coroutine to `spawncoin` and the local to `coin`. I'm keeping the `rel` gate, the wait and the parenting exactly as they are.

The `as Transform` cast looks unnecessary. `Instantiate` should already return the prefab's own type, which is probably `Transform` given how the result is used. I still need to check that `coins` is declared as a `Transform`, or the assignment won't compile. `StartCoroutine` is given the method call directly, not a string, so the rename is caught at compile time. A quick search for any string-based `"sp"` reference is still worthwhile.

A test should pin down the existing behaviour. Calling `startspawn` twice within `trel` should produce only one coin, and that coin should be a child of the spawner.